Saving an item through the data adapter uses a weaker concurrency check than the item updater elsewhere uses. Today an update or delete only matches the row on its key and date stamp. So if another actor or computer has changed the row in the meantime but the date stamp happens to be the same, that change is silently overwritten or deleted. The adapter's update and delete should only touch the row when every stamp still matches what was read, the same condition ItemSqlUpdater applies.

Right now CreateAdapter builds the update command with a WHERE on ItemID and DateStamp, and the delete command the same way. Each gets two positional parameters taken from the original row version. The doc comment says exactly that. The row also carries ActorIDStamp and ComputerIDStamp, though, and ItemSqlUpdater's condition is said to include them. The adapter's optimistic check is therefore looser than the updater's. A row that another actor or machine stamped within the same DateStamp resolution would still match here and get overwritten.

I'd rather not append two more hand-written parameter lines to each command. Instead I'll keep one list of the condition columns next to a single condition string. Both commands then use that string, and one loop adds the original-version parameters to update and delete together. That keeps the text and the parameter order in step, and it keeps update and delete from drifting apart again. I should still check that ItemSqlUpdater really uses these four columns in this order. I also need to check that _DSTable has ActorIDStamp and ComputerIDStamp as columns, or _DSTable.Columns[name] returns null and NewParameter will probably fail.

OleDb parameters are positional, so order matters. The update's SET parameters are added first in column order, and then the four condition parameters follow in the same order as the question marks in the condition. If a stamp column can be null, the equality test never matches, and the update reports a concurrency failure. That behaviour already applies to DateStamp. A test should load an item, change ActorIDStamp or ComputerIDStamp in the database behind the adapter while leaving DateStamp alone, and then save. The update, and separately a delete, should then affect no rows and raise a concurrency error. An unchanged row should still save normally.